In the 3D view, skirting (踢脚线) and crown (顶线) lines never appear on walls, and changing a line's height from its panel does nothing. Both the wall line-building code and the height change are empty. A design with a skirting on its walls or columns should show it in 3D as a band along each wall face or round the column, at the stored height. A new height entered in the line's panel should apply to the whole room for walls, or to the column for a column line. It should be undoable and redrawn at once, so what users see matches what is saved.

Today both CreateTiJiaoXianAndDingXianByData and ChangeTiJiaoXianAndDingXianHeight in CHouse3D have empty bodies. RoomWallDto already carries per-side line product IDs and heights (WallMeshATiJiaoXianID, WallMeshBDingXianHeight and so on), but nothing turns them into geometry. The panel's confirm calls into a method that ignores its arguments. The column side is in the same state: the DownloadAndCreateAssect line methods are stubs, and CHouse3D_DragObject only logs a request. So this work needs the wall and column halves together.

For the wall band I build one band per side and per kind. It goes under GlobalObject.tijiaoxianParent or dingxianParent and is named "<wall>_<a|b>_tijiaoxian|dingxian", so the height change and any later lookup can find it with GetSubGameObjectBySubName. I could build the band from the wall's thickness data, but the face mesh "WallMesh_A"/"WallMesh_B" already sits where the face really is. So I take its world vertices, measure their signed distance from the begin–end centre line along the left normal, and stand the band just outside that face with a small fixed depth. The skirting runs from the floor up to height/exceptNum. The crown runs from the face's highest vertex down by the same amount, so it follows the face's actual top. The band gets the line product's texture through ModificationWallPaperData and is tagged TiJiaoXian or DingXian so the double tap reaches its panel. A side with no product ID, an ID of "0", a deleted wall, missing end points or an empty face mesh all end with the band destroyed, so a rebuild also cleans up.

For the height change, the selected object's name tells me what was picked. "<wall>_<side>_…" resolves through GetWallDataByGUID. If that lookup fails, I treat the name as a column line and find the RoomProductDto whose gUID the name contains, case-insensitively. For a column I set zhuZiTiJiaoXianHeight or zhuZiDingXianHeight and rebuild through CreateTiJiaoXianAndDingXianByRoomProDto. For a wall, the side letter picks WallmeshARoomGuid or WallmeshBRoomGuid. The change then goes round every live wall facing that room, on whichever side faces it, but only where that side actually has a line of that kind. Users think of a skirting as the room's, not one wall's, so changing one segment alone would leave visible steps at the corners.

The undo step is inserted before any field changes, passing the wall or the product, as the delete path does. That way it captures the old height. It only happens when isRecord is true, so a replay from undo does not record itself again.

Edge cases to keep in mind. The clicked wall's side is decided by re-testing the room GUID against side A's first. This matters if the side's room GUID is empty: I skip everything rather than touching unrelated walls. Deleted walls are skipped. Walls without the line are still rebuilt, which is harmless because rebuilding only removes or keeps bands. Units need care: the panel takes millimetres while the record stores centimetres, and that conversion probably lives in the panel, so I should check it.

A test should load a plan whose walls all carry a skirting of 8 on side A and go to 3D. It should wait for "wall-2_a_tijiaoxian" and check its top is 0.08, then double-click it and enter 120 in the panel. After that every wall's height should be 12, and both that band and another wall's band should top out at 0.12. A second test does the same for a column "column-1" with a skirting of 10, checking a top of 0.1, then changing it through the panel and checking the record and the band both follow.